The alarm test code keeps copies of the two MdVf flags bSwpW and bSwpB in locals named setWarning and setBackup. Those names suggest a warning setting and a backup setting. The flags are the word-swap and byte-swap options, and they feed the first two arguments of TestAlarms_CreateAlarm. Other test files name the same values differently again, so a reader has no consistent term for them. I want this file's locals to say what the flags mean and to match the naming used across the other test files. Behaviour should not change.

At the top of the try block, this method reads moduleData.MdVf.bSwpW into setWarning and moduleData.MdVf.bSwpB into setBackup. Every later TestAlarms_CreateAlarm call in the file passes those two locals as its first two arguments. That covers each assert and deassert AlarmFact for the MeterDatumPoint alarm class. The AlarmFact constructor calls still read moduleData.MdVf.bSwpW directly as their second argument.

The problem is purely the names. A field called bSwpW is almost certainly "swap words" and bSwpB "swap bytes". Calling them setWarning and setBackup tells a maintainer something false about what TestAlarms_CreateAlarm receives. Someone could easily pass them in the wrong order or treat them as alarm severity options. The sibling test files have the same drift. One uses bSideWest and bSideBeta, another isSlotX and isSlotY, and a third initialSwPosW and initialSwPosB with comments about "switch positions". Those are being moved to bSwapWords and bSwapBytes, so this file should use the same pair.

I am renaming the two locals to bSwapWords and bSwapBytes and updating every call site that uses them. There are many near-identical blocks, so I need to catch each deassert and assert pair in every branch, including the more deeply nested ones. Any use I miss fails to compile, which makes a missed site easy to find.

One alternative would be to drop the locals and pass moduleData.MdVf.bSwpW and bSwpB straight into each TestAlarms_CreateAlarm call. That would change when the flags are read: once up front versus at each call. It would also give up the early read inside the try, which serves as the "Test Exceptions" check. Another option is to leave the AlarmFact constructor's second argument, moduleData.MdVf.bSwpW, as it is. Swapping it for bSwapWords would be tempting, but it is outside this rename, so I leave it. A pure rename keeps the order of reads, the exception behaviour and all arguments exactly as they are.

Edge cases are minimal. The new names must not collide with anything already in scope in this method. The alignment of the continuation lines should stay roughly intact so the argument columns remain readable. I also should not touch the comments here, since none of them refer to the old names.

No behaviour changes, so there is nothing new for a test to pin down beyond what the existing alarm tests already do. It would still be worth running them and confirming that the generated alarm lists are unchanged. That means the same count, the same ordering of deassert and assert pairs, and the same swap flag values passed into TestAlarms_CreateAlarm for a module with each combination of bSwpW and bSwpB.